This helper class opens its own SqlConnection, builds SqlCommands and fills DataTables by hand. That duplicates work the shared data-access object `List` already does. It also ties the class directly to System.Data.SqlClient. Exec and Table should go through `List`, with their "name, value" parameter pairs still honoured, so that connection handling lives in one place.

Right now Exec and Table each cast `List.GetConnection()` to SqlConnection and open it themselves. They also share a private Command helper that walks nameValues two at a time, adding each name with its value and sending DBNull.Value in place of null. All of this repeats plumbing that the `List` object offers. `List.ExeSql(sql, nameValues)` already covers the non-query case. For queries, `GetGrid_Pages_not` used to take only a SQL string. I'm extending it to accept params object[] nameValues and to build its command through NewCommand, so Table can hand over the pairs and return `.Tables[0]` of the resulting PagesData. The alternative is to keep local SqlClient code and only swap how the connection is obtained, but that still duplicates parameter binding. Delegating lets me drop both the Command helper and the SqlClient using.

The behaviour I need to keep is the pairing convention: odd-length arrays, where the old loop ignored the trailing name, and null values turning into DBNull. It probably makes sense to check that NewCommand and ExeSql handle both the same way. Table now relies on the fill yielding at least one table. Tests should check that row counts from Exec come back correctly, that a parameterised SELECT returns the expected rows, and that null parameters still bind.